The payment-type enumeration's cash member has been renamed, so the receipt engine still points at a name that no longer exists and stops the project from building. New receipts and receipts with returned lines must still default to cash payment, exactly as they do today.

The receipt engine sets TipologiaPagamento to cash in two places. One is in the recalculation path: when any line in RigheDocumento has Reso set, it forces cash and sets ImportoTipoPagamento to the sum of TotaleNetto over the returned lines. The other is the defaults for a new receipt, where it sets cash alongside DataRegistrazione and TipologiaPagamento2 = TipoPagamento.Nessuno, before LeggiParametri. Both still use the old member Contanti, which is now Contante. Other enum members are being renamed across the project at the same time, such as Assegni to Assegno, NONRISCOSSO to NonRiscosso, and TipoRigaDocumento.Nessuna to Nessuno.

I could keep Contanti as an obsolete alias, but that leaves two names for one value while every other caller moves to the new one. So I update the references directly. The Nessuno reference for the second payment is left alone.

The underlying numeric value has to stay the same, because payment types are cast to int for the register and are probably stored as well. That still needs a check in the enum's definition.

A test should pin down two behaviours. A fresh receipt defaults to cash. A receipt containing returned lines gets cash, with an amount equal to the returned lines' TotaleNetto total.